Several test classes each carry their own copy of the same helpers. These are loading a scene and waiting out its fade-in, reading the active scene's name, and counting objects of a type. ScreenTests even exposes its copies as internal statics for the others to use. The copies can drift apart. I want one shared definition that every test class uses.

Today ScreenTests defines an internal static Open that calls Load and then Run(1.6f), and an internal Scene property that reads SceneManager.GetActiveScene().name. LevelTests has its own private Scene and a Start helper that does the same load-and-wait. EnemyTests inlines Load plus Run(1.6f). PlayerTests and BossTests each declare a Count<T> over FindObjectsOfType. The same 1.6-second fade-in wait is written in several places, so changing it means hunting down every copy.

I'm moving Open, Scene and Count<T> into the GameTest base class as protected statics, next to Load and Run. Every test class already derives from GameTest, so that is the natural home. It is better than having the other classes reach into ScreenTests. In ScreenTests I delete the local Open and Scene. LevelTests' Start calls become Open, and EnemyTests' Place calls Open. Choose stays in ScreenTests for now. Behaviour must not change, so the existing tests should still pass as they are.